Requesting statements through GetCards with no payee selected fails, because the bundle lookup it runs builds an invalid query. An empty payee should give the normal statement with no bundle entries instead of an error, so users can run the report unfiltered.

GetCards first fills the list through GetCardss. It then looks up bundles by appending Payee directly to "select serial,qty from bundel where item=". When Payee is an empty string, the query ends at "item=" with nothing after it. The database rejects that, and the whole call fails even though the first step already worked. The loop over T starts at index 1, so row 0 is probably a header. Each later row feeds GetCardssb with a serial and a parsed quantity.

I could wrap the lookup and loop in an "if Payee is not empty" block. Substituting "0" when Payee is empty is smaller, though, and it keeps the flow the same. Assuming no item has id 0, the query is valid and should return only the header row, so the loop does nothing. A test should call GetCards with an empty Payee and confirm it returns without error, with only the entries GetCardss produces. It should also confirm a real payee still picks up its bundle rows.